Engineers who have no calendar of their own and no row on the chart are skipped when calendar lines are loaded, so their service centre's working times never apply. Their service centre's calendar should be used whether or not the chart has a row for them.

Right now the loop over DBInteractions.tblEmployees takes the calendar from the engineer's chart resource, found by emno through GanttHepler.GetResourceWithID. That resource's ccal already carries the service centre fallback. When no resource exists, the loop falls back to the employee's raw ccal. For an engineer without a calendar of his own that value is empty, so the loop hits continue. The result depends on whether the chart holds him, not on the data. I want the rule to come from the data directly: use the engineer's own ccal, trimmed, and if it is empty use his cwoc's calendar from tsmdm100.

The resource-building code already runs that tsmdm100 query inline. Rather than copy it, I am moving it into one DBInteractions helper that returns "" when there is no match, and both places will call it. That keeps the chart row and this loop from drifting apart. If a service centre has no calendar, or has no row, the result is still empty and the engineer is still skipped, as he should be. I still need to confirm that tblEmployees actually has a cwoc column. A test should cover three cases. An engineer who is off the chart and has no own calendar gets his centre's lines. An engineer with his own calendar keeps it. An empty centre calendar still skips him.